The enum names for product types, stock transactions and stock processes do not agree across the modules. Products are sometimes typed as Stock and sometimes as Stockable. Transaction kinds mix past tense (QuantityAdjusted, CostAdjusted, Buy) with noun forms, and process types use long names such as PurchaseOrderStockIn. We want one consistent vocabulary so that code and tests across the products read alike and compile against the same domain.

Today the stock adjustment view model writes StockTransactionType.CostAdjusted or QuantityAdjusted depending on AdjustmentType. The test for it builds a product with ProductType.Stock and checks those same past-tense names. Other suites use different spellings for the same ideas. One uses ProductType.Stockable, another uses StockTransactionType.Buy and StockProcessType.PurchaseOrderStockIn and GoodsReceivedNoteStockIn. The domain is shared, so the vocabulary should be too. I am settling on noun forms: ProductType.Physical, and CostAdjustment, QuantityAdjustment, Purchase and GoodsReceive for transactions and processes. I am not keeping the old names as aliases, because two names for one value is exactly the confusion I want gone.

Renaming enum members breaks every reference, so each consumer has to move at the same time. That covers the adjustment view model, the purchase order, goods received and invoice tests, the app server tests and the business extension tests. There are probably more places in files I still need to check. Persisted data should be fine as long as the underlying numeric values stay the same, but I need to confirm the renamed members keep their positions. In this test nothing about behaviour changes. It should still confirm that an adjustment stores 7 and 12.5, and logs a quantity delta of -3 followed by a cost delta of 2.5, now under the new type names.